When a saved game loads, or the player enters the arena, the money counter on screen does not show the player's saved funds. The stored value is restored, but the visible label keeps its old text, so the displayed money is wrong until something else refreshes it.

In gestionarPartida, both the general load routine and CargarElementosPersonajeEscenarioDeCombate read ValorDineroDisponible from PlayerPrefs into Jugabilidad.ValorDineroDisponible. Neither of them touches Jugabilidad.dineroDisponible, the Text that shows money. The number in memory is correct, but the label keeps whatever it last held. Probably only purchases or other spending refresh that text.

The fix is for each loader to write the label right after it sets the value, formatted with ToString("n0"). I format it here with the same call the tests expect, and I don't depend on some other refresh path running later. Since "n0" depends on culture, the tests compare against 4321.ToString("n0") and don't hard-code the separator. The loaders already set the life label from the bar the same way, so this matches. For the tests, PartidaTests should check that the label matches the loaded 4321. ArenaTests has to seed ValorDineroDisponible in PlayerPrefs and then check the "Dinero Disponible" text after the arena loads.